AnalysisResult exposes only the general pipeline TaskInfo, so callers that need analysis-specific task details have to downcast every time. The result should expose its task info as the analysis-specific type while still satisfying the pipeline result contract.

Right now AnalysisResult keeps its task info in a field typed as the base TaskInfo and exposes it through a public TaskInfo property of that same type, which also satisfies IPipelineResult. The copy constructor builds the new field by calling WithLog(log) on the source's TaskInfo. Code that knows it has an analysis result gets no analysis-specific members without casting. I want to type the field and the public property as AnalysisTaskInfo. The interface still expects a base TaskInfo, so I'll add an explicit IPipelineResult.TaskInfo implementation that returns the same field.

Narrowing the return type can't satisfy the interface member in C#, and that's why I need the explicit implementation. WithLog is probably declared on the base and returns TaskInfo, so the copy constructor needs a cast back to AnalysisTaskInfo. That only holds if WithLog keeps the runtime type. Otherwise the cast throws. I should check whether AnalysisTaskInfo overrides WithLog, and a test should confirm that a result copied with a log still reports an AnalysisTaskInfo. The other constructors and the code that builds AnalysisResult probably have to pass an AnalysisTaskInfo now, so those callers need a look too.